When a dental point renderer edits a tooth's polyline, the segmentation adjustment is applied to whichever tooth is currently selected, not to the tooth that owns the polyline. Separately, undoing a segmentation preview can restore wrong colors. Adjustments must land on the correct tooth, and undo must restore the real preview state.

In the polyline change handler, once the point is confirmed to come from a DentalPointRenderer, I call AdjustSegmentationAsync with _currentToothIndex % 16. The comment there even admits this uses the current tooth rather than the owner. If the edited polyline belongs to a different tooth, the wrong label gets adjusted. I'll look up the owning tooth with ToothList.IndexOfAsync(tooth) and keep the % 16 mapping. I still need to check what IndexOfAsync returns when the tooth isn't in the list. If it returns -1, then -1 % 16 is -1 in C#, which is probably not a valid index.

In the preview code, _noColors.AddOrReplace stores falseColors by reference. The comment says _noColors should hold the preview result with previewed vertices reset to uint.MaxValue so RemoveSegmentation can undo it. If falseColors is written to later, the stored undo data changes along with it. Storing a clone of the array keeps the snapshot fixed. Tests should cover two things: editing another tooth's polyline adjusts that tooth's index, and the _noColors entry stays unchanged after falseColors is modified.